The level-reward code, and several level-data loaders alongside it, use short opaque local names such as `lv`, `p`, `str`, `ele` and `Linestr` for parsed pieces of level data. A reader has to trace each split to learn what the array holds. The locals should be renamed to say what they contain, such as listed levels, points, coordinates and lines, with parsing and reward behaviour left exactly as it is.

In both reward methods, `LevelStr` is split on "#" into an array called `lv`. Each entry is parsed into `listedLevel` and compared with `level`. The raw string is then appended to build the `FirstEnterSpecificLevelGiveTool` key, which is checked with `PlayerPrefs.HasKey`. The name `lv` only hints at "level" and doesn't say it is the list of configured reward levels. I'll rename it to `listedLevels` so it pairs with `listedLevel`. The key must still use `listedLevels[i]`, the unparsed string, and not the int. Otherwise formatting such as leading zeros could change the key and break saved PlayerPrefs. A pure rename keeps it identical.

The same naming problem appears in the level loaders in other files, and I'll fix them the same way. `p` becomes `levelText`, `Linestr`/`str` become `lines`/`line`, the OneLine `line`/`ele` become `points`/`coords`, and in the Floding model `str`/`ele` become `cells`/`entry`. I have to avoid shadowing there. In the OneLine loader the outer loop variable is already `readline`, so `points` is free to use. The nearby comments about the pending reward key and CRLF empty entries describe behaviour I'm not touching, so they stay. There is no behaviour change to test. A check is still useful: the project should compile, and a reward key for a level in `LevelStr` should be byte-identical to the key written before the rename.